The platform tests and the pairing console check treat a strip as ready as soon as its banks appear as children. At that point the banks may not be linked yet, so state assertions can be flaky. Readiness should mean every bank is published and linked, meaning each reports an "isOn" value.

Right now `banks()` waits until the platform has one child whose entity has four children, and then sorts those children by "number". The banks get published before they are linked, though. Until they are linked, "isOn" is probably still null. So a test can take the bank list too early and assert against a state that isn't set yet. I'll make the wait count only the children whose `GetPropertyValue("isOn")` is non-null, and require that count to be 4. The console tool has the same check, so it should also require every bank of every strip to have a non-null "isOn". Its wait is 20 seconds.

`waitFor` also needs fixing. It currently calls `done()` one more time after the loop ends. That means a condition could be checked when the loop exits and give a different answer when it's checked again. I'll restructure it so it returns true as soon as `done()` holds. It returns false once the elapsed time passes `seconds`, and sleeps 50 ms between checks. A test should confirm that `banks()` returns only after all four banks report "isOn".